The receipt setup screen has no automated coverage. Nothing checks that a receipt template edited and saved there is the one the receipt code loads afterwards. Editing the title of the "采购订单" template should save without error dialogs and change the title the receipt uses. The master table must stay the same, and saving must leave exactly one template row rather than adding a duplicate.

Today the database-backed test collection opens other forms through the Mis helpers (frmInfList, frmInitSetup) and drives their handlers directly. frmReceiptSetup has no such test. That form keeps its templates in a TreeView, tv_Tree, and shows the selected one in the grd_Edit flex grid. The risk is a round trip where RecordSave either fails to persist, inserts a second S_ReceiptSetup row, or writes fields that ClsReceiptAttrib.LoadData does not read back. I want one end-to-end test in the "database" collection so it shares the seeded data and does not run in parallel with the others. The template node may sit at any depth, so I need a small recursive search by node text rather than the fixed Nodes[0].Nodes lookup the info-list test uses.

The test selects the node and fires tv_Tree_Click. It checks that cell (4,1) shows "采购订单", which anchors the grid layout before editing. Then it calls RecordModify, sets cell (5,1) to a revised title, and runs RecordSave under Dialogs.Run, expecting no dialogs. After closing the form, it loads a fresh ClsReceiptAttrib and pins three things. ReceiptTitle1 has the new value. MasterTableName is still R_bps_Purchase, so the unedited fields survive the save. S_ReceiptSetup has exactly one row for that receipt name, so the save updates rather than inserts.